Several faults in the aircraft flight model make it behave wrongly. Pressing U for right rudder jumps the rudder far faster than normal control input does. The sideways force and the roll response to yaw come out with the wrong sign, so sideslip and rudder feel backwards. The vertical speed readout does not show how far the aircraft actually climbed or dropped in a step. On the ground, the aircraft only rolls when it heads north. Pointed any other way, for example along +x, the throttle leaves it stuck. Flight should be consistent in every heading.

Starting with controls: the U branch in the input handling adds DeltaInc*104 to fRudder, then clamps at 1.0. Every other increment uses a small multiplier, so this one makes right rudder snap to full almost at once. It looks like a stray digit, and 10 is probably what the opposite key uses. I'll make it 10 so both directions ramp at the same rate.

The physics has two sign errors. When wind-axis drag and sideforce are rotated into body axes, the standard form is Fy = −D·sinβ + Y·cosβ. The code adds drag·senb instead, which makes drag push the aircraft further into the sideslip instead of resisting it. In the coupled roll/yaw solve, Dk already has (d1·Ix + d0·Ixz)/(Ix·Iz − Ixz²). The matching roll term must be (d0·Iz + d1·Ixz) over the same determinant, but Di subtracts the Ixz part. With Ixz nonzero (the comment gives 1300 for the A4), that flips the cross-coupling between yaw moment and roll acceleration. I'll make both expressions symmetric rather than try to cancel the error elsewhere.

For vertical speed, lastVSI is set to VSI itself before test_model runs. Whatever later uses lastVSI gets last step's speed rather than a height, so the readout can't track actual motion. VSI is probably computed from the difference between lastVSI and the new transform.position.y. So lastVSI should hold transform.position.y at the start of the step, and I still need to confirm that the later computation really uses it that way. On the ground, the gate that moves the aircraft checks only PtrAirVeh.Vn > 2.5. An aircraft heading east or west has Vn near zero even at takeoff speed, so it sits there with its controls reset. Heading south is worse, since negative Vn never passes the check at all. Using the horizontal speed, sqrt(Vn² + Ve²), against the same 2.5 ft/s threshold fixes every heading. I need to check that the same branch also moves x by Ve. Only the z update shows next to the gate, so that part still needs a look.

Tests should pin down two things. After one frame, VSI should equal the drop in height over that frame to about three decimals. And with the aircraft rotated −90° about y on the runway and throttle pushed, it should move along +x by more than a metre in two seconds. The existing checks also need to keep passing: aileron goes negative on the left menu push, and auto-rudder opposes the roll once airborne.